When `GetHtml` is called with an empty end marker, a double quote followed by "2012" in the page ends the result early. For example, `<p>x "2012" y` returns only `x `. Quotes next to digits are common in real HTML, so the full remaining text should come back unchanged.

`replaceStr` escapes `\r`, `\n`, the double quote and the backslash into tokens before matching. It returns "MiraTo2012" for a case that is probably the empty string, so that value acts as the end sentinel. The quote is mapped to plain "MiraTo", which is a prefix of the sentinel. So `"2012` in the page turns into exactly "MiraTo2012" and is probably read as the end, which cuts the capture short.

`deReplaceStr` has a related fault. It replaces "MiraTo" with a quote before it removes "MiraTo2012", so any real sentinel seems to turn into `"2012` before the removal step can find it. I want to keep the token scheme rather than rework the matching. I'll give the quote its own token, "MiraTo2006", which the sentinel does not start with, and use the same token in both `replaceStr` and `deReplaceStr` so the round trip stays exact. The new test pins `GetHtml("<p>", "", "<p>x \"2012\" y")` to return the full text, and the existing quote and backslash assertions must still pass.